The helpers that run another project with output capture, and that summarize its output, are named RunProjectWithCaptureLocal and SummarizeLocal. The "Local" suffix suggests there are scoped copies when there is only one of each. Rename them to plain names so callers in the partial class read consistently.

The OpenAiInterpreter partial class has two such private helpers. RunProjectWithCaptureLocal runs a project in Release mode through dotnet run and returns a StepResult. SummarizeLocal trims and shortens text. This file calls the runner to drive the section BREP extractor with the all-face highlight plan. It then calls the summarizer on the step's StandardOutput and StandardError for the report object. I'm renaming both helpers to RunProjectWithCapture and Summarize at their definitions, so the call sites here have to follow. Otherwise this partial file won't compile. The behaviour doesn't change: same arguments, same StepResult, same summary.

Before renaming I need to check that no other part of OpenAiInterpreter already defines a method called RunProjectWithCapture or Summarize with a matching signature. That would be an ambiguity error. I also need to grep the other partial files for remaining references to the "Local" names. A build is the main check. An existing test on the render step's captured StdOut and StdErr summary, if there is one, should still pass unchanged.